Several Views code-behind files contain locals that are assigned and never read, along with a redundant cast. They trigger compiler warnings and clutter the code. The files should be tidied so that the warnings go away and behaviour stays exactly as it is today.

In this file, the loop that rebuilds SelectedFriend finds each friend's index in AllFriends by Friendid. It then stores AllFriends[positionofindex] in custCat1, but nothing reads custCat1, and the Add call indexes AllFriends again itself. The selection-changed handler also casts the result of selectedItem.Cast<CollectionFriendsList>().ToList() to List<CollectionFriendsList>, which it already is. Both are noise that the compiler or analyzers probably flag. Dropping the unused local changes nothing, because the indexer has no side effect the code relies on. Dropping the cast is also safe, since ToList already returns that type. The same cleanup applies elsewhere in the views: finalValue, user_name/username read from Preferences, and an unused BindingContext cast to InterestsDetailViewModel.

One thing to note about removing that BindingContext cast: it could have thrown InvalidCastException at runtime, so removing it could in principle change behaviour. That cast probably never failed, but I should check it. No new test is needed. The build should show the warnings gone, and friend selection should still fill SelectedFriend as before.